When a response from the terminal is shorter than the receive buffer, the unused part of the buffer is decoded too, and NUL characters end up in the response text. Only the bytes actually received should be decoded, so the text passed on is clean.

Right now the read loop allocates a Byte array of tcpClient.ReceiveBufferSize and ignores the return value of nStream.Read. It then decodes the whole array with Encoding.UTF8.GetString. Any short read leaves zeros in the tail, and those decode as NUL characters. The LastIndexOf('\n') trim then cuts everything after the last newline, which usually hides the NULs. If a read carries no newline, though, realTextLength is negative, and the NUL padding probably reaches whatever handles that branch. I still need to check that branch.

The fix is to keep the count that Read returns and decode only bytes 0..count. That costs less than allocating an exact buffer or trimming '\0' from the string afterwards. Trimming would also strip real NUL bytes sent by the peer. A count of 0 gives an empty string, which the LastIndexOf check already treats as not found. I'll update the comment that describes the NUL behaviour. A test should feed a short payload with no trailing newline and check that the response has no '\0'.